The test for an unknown Samsung tablet covers only the reference tablet the unlock screen offers first, the Galaxy Tab A 10.1. It never picks another tablet from the server's list. Picking one should change how large the game takes the screen's pixels to be. It should also change which tablet's copy is saved. Neither is checked today, so a regression there would go unnoticed.

Today the test checks that "Galaxy Tab A 10.1" is shown. It then places 'a' and the asked letters at the default scale and expects the server line "copy_from_Galaxy Tab A 10.1". I want it to choose "Galaxy Tab S6" and show three things. First, an unscaled 'A' is no longer read, so `asked` stays "A". Second, pieces placed with touches spread by 0.1133 / 0.0852 do unlock the game. Third, the saved copy comes from the Galaxy Tab S6. For the spread, `place` gains a `zoom` factor that scales the touch points. It defaults to 1, so other callers are unaffected.

Selecting a row is the harder part. Rows come from a prefab that holds only a `NorvovelText`, and the real list probably picks its device when a scroll ends. I could set the choice on `UnlockSamsung` directly, but that would skip the path a user's swipe takes. So the rows get a click handler that sets the `ScrollConstraint` to 1 minus the row's sibling index times its step, and ends the drag. The harness wires `onScrollEnd` to `unlock.onScrollChanged`. The row container has to sit under the scroll so `GetComponentInParent` can find it. The play script's "click" also needs to join all remaining words, because "Galaxy Tab S6" contains spaces.